The field-dispatch methods in our message classes are cluttered with `( int )` casts on every switch case label and every field-id comparison. For example, `case ( int ) 0:` and `fieldId == ( int ) 9781690`. The values are already plain integer literals, so the casts do nothing. They make the tables harder to read and review, and they invite people to copy the noise into new fields. I want them gone from the get, set, field-definition and attribute lookups in this class and its sibling classes. Behavior must stay exactly the same.

This class maps numeric field ids to its members through several parallel methods. They read a value, write a value, return an `Fdef` for an id, and return the XML attribute for an id and attribute name. Each method switches on `fieldId % 10` and then compares `fieldId` exactly inside the bucket. The ids are 9781690 in bucket 0, 12425701 in bucket 1, 16046944 and 16562034 both in bucket 4, and 9726877 in bucket 7. Every case label and every exact comparison wraps its literal in `( int )`. Those literals are already `int`, and `fieldId % 10` is an int expression, so the casts change neither the type nor the value. They only add visual weight to code that someone has to scan carefully, especially in bucket 4, where two ids share a case.

The problem is readability, not correctness. I want these tables to be easy to compare against each other and against the `Fdef` entries. The casts push the meaningful number to the right of each line and make a mismatched digit easier to miss. The sibling classes carry the same pattern: the `adServerInfos`, `appTypes`, and `machineInfos`/`adServerName` dispatchers. So I'm cleaning those up together, so the style stays consistent wherever someone copies from next.

I'm only dropping the casts. I'm keeping the bucket-then-exact-compare structure. The code suggests a bigger rewrite: switching directly on `fieldId` with one case per id, which would remove the `% 10` step and the shared-bucket subtlety. That would change how every lookup is organised. It would also make the existing comments about last-digit buckets and the two ids in bucket 4 wrong, and widen the review well beyond cosmetic cleanup. I'm also leaving the inconsistent paren spacing alone, such as `( fieldId == ... )` versus `(fieldId == ...)` across files. Normalising whitespace would bloat the change and blur what it is for.

I need to confirm that nothing observable moves. Without the casts, the case labels are still compile-time int constants, so there is no risk of a duplicate-label or type-mismatch error. The comparisons remain int-to-int. Negative or unknown ids still fall through: a negative `fieldId` yields a negative remainder, hits no case, and reaches whatever default path follows, just as now. In bucket 4 the two `if` checks stay sequential and independent. In the getter the first match returns early. In the setter both checks still run, but at most one assigns because the ids differ. The setter's unboxing and string casts on `fieldValue` are real conversions. They stay untouched, and their null and wrong-type behavior is unchanged.

Besides this file and the three siblings, any other class following the same dispatch pattern probably has the same casts. Those still need a look so the cleanup isn't left half-applied. The nested `switch ( attributeName )` blocks and the `Fdef` constructor arguments need no change, since they never used the cast.

A test should pin the mapping itself rather than the formatting. For each of the five ids, `getFieldDef` should return the right name, primitive type, and id. Setting then getting a value should round-trip and report the field as specified. An id that shares a last digit with a real field, but isn't one, should match nothing. For bucket 4 specifically, 16046944 and 16562034 should each resolve to their own member without interfering with the other. Running the existing serialization tests for these message types should be enough to show the cleanup is behavior-neutral.